The generated IL2CPP field accessors in the nested types of MaLiangCanvasData dereference field pointers through a redundant intermediate cast, as in *(IntPtr*)(void*)intPtr. This is noisy and inconsistent with the cleanup being done across the other generated wrappers. The wanted outcome is the same reads and writes, written as a single direct pointer cast, so the code is easier to read and uniform across files.

Today each accessor computes intPtr as the object pointer plus the field offset from il2cpp_field_get_offset. It then reads or writes the field by casting through void* first: the reference fields like __4__this and queue, and the Color32 source getter and setter. The void* step adds nothing. The address is the same either way, and C# allows casting IntPtr straight to a typed pointer such as IntPtr* or Color32*. So the fix is to drop the (void*) from each site and leave the offset arithmetic, the zero check and the wrapping logic alone.

I considered going further, for instance replacing the raw deref with a helper or the Unsafe APIs. That would change the shape of every generated accessor, which is more than this cleanup needs. The same mechanical edit is being applied across the other wrapper files, including unbox reads and the byte* arithmetic passed to il2cpp_gc_wbarrier_set_field. For this file, keeping only the simpler cast means behaviour stays identical. That includes Color32 being stored by value and a zero pointer still giving null. A test should check that reading and writing the source color round-trips, and that a null __4__this or queue reads back as null.